Popups sometimes draw underneath other interface elements. This happens when a popup has no panel of its own, or when its panels have low depths. Every popup should draw in the same depth range that stacked popups use, so it reliably appears above the rest of the UI.

Popup handles showing and hiding and calls onHide. Nothing in it controls the depth of the panels it renders through. A popup without a UIPanel falls back to whatever panel is above it in the hierarchy. A popup whose panels were authored at small depths draws below the screens behind it. PopupStack already reserves a band for stacked popups, starting at 2000 with 10 per popup, and depthCounter should give this popup's slot. So I'll add a protected EnsureSortingLayer that computes the slot depth. It gives a panel-less popup a UIPanel at that depth. Any child panel below the slot, including inactive ones, is shifted up by the slot depth. I use an offset rather than setting every panel to the slot so the popup's own panels keep their relative order.

A panel already at or above the slot is left alone. That makes a second call harmless, because raised panels are no longer below the slot. A negative depth can still end up under the slot, and an offset of 10 or more reaches into the next popup's slot. Both are worth a check. Subclasses still have to call the method, so where it is called needs a look. A test should pin down four things. A panel-less popup gets a panel at 2000 + depthCounter*10. A low panel moves to slot plus its old depth. A panel above the slot is unchanged. Calling the method twice changes nothing.